The code that copies a changed style value onto every shape primitive uses opaque local names. The list of property names is called "l", and the style object being walked down is called "temp". This makes the path-walking logic hard to follow and easy to misread when someone maintains it. The names should say what the variables hold, and behaviour must stay exactly the same.

The handler builds an ArrayList of property names. It starts from e.Source and climbs through Parent until it reaches the root, so for Style.OutlineProperties.Color the list is ["Color", "OutlineProperties"]. It then walks that list backwards for each primitive's Style. It looks each name up by reflection and throws if the property is missing. For every index above 0 it steps into the child style property, and at index 0 it sets val. None of that is wrong. The trouble is that "l" reads like the digit 1 inside `l.Count - 1`, and "temp" hides that the variable is the style property currently being walked. I'll rename them to propertyNames and styleProperty. I'm not adding a helper or switching to List<string>, because either one would widen the change past a pure rename and could shift behaviour, such as the cast from ArrayList.

The loop bounds, the `i > 0` branch, the exception message, and the GetValue/SetValue calls all stay the same. Only the identifiers change. Nothing outside the method uses these locals, so nothing else has to change. The same kind of rename fits other spots in the codebase that use temp, num, or value1/value2, such as previousCount, layer, backOffset, rotatedTransform, and widthRatio/heightRatio. A test should still pin down that setting a nested property like OutlineProperties.Color copies it to every primitive that has a style. It should also check that a missing property name still throws "Failed to find style property".